The weight parser in the EDH scale plugin names its parsed decimal `nD`, and that name says nothing about what the value is. It should get a descriptive name, consistent with the other scale plugins, so the parsing code reads clearly. Behaviour must not change.

The EDH plugin cuts the weight field out of the scale string. It parses the field with `decimal.TryParse`, using a `NumberFormatInfo` that has an explicit "." separator and allowing a decimal point and a leading sign. On failure it clears `m_weightInfo` under `m_sync` and continues the loop. On success it assigns the value to `nInfo.Weight`. The out variable is called `nD`, which hides its meaning. The CI and DBH plugins use the same pattern with the same opaque name. In DBH the value is also negated when the sign column holds '-'. So I'm renaming the variable to `nWeightValue` in all three plugins for consistency.

This is a pure rename. The parse flags, the separator, the failure path and the unit switch on `Substring(14, 4)` all stay as they are. The only two uses are the out argument and the assignment, so both must change together or the code won't compile. Existing parsing tests for valid, signed and malformed weights should pass unchanged. No new test is needed beyond confirming the output is identical.